Editing the package-scanning action codes from the settings view has to keep working while the configuration helpers and related view models are reorganised. Today the call is hard-wired to the base class's property-grid helper, so the reorganisation either breaks the build or bypasses the helper the view should use.

Right now the settings handler opens the property grid by calling base.KonfiguracjaPropertyGrid with the current Ustawienia.SkanowanieOpakowanKodyAkcji, a title and _messageService. It casts the returned object back to KodyAkcjiSkanowaniaOpakowan and stores it. The base. qualifier forces resolution to the parent class's member. That fails or misbehaves once the helper no longer sits on the parent, or once this class (or something it reaches) supplies its own version. The same reshuffle is going on elsewhere: a view model moves out of the PODJECIE namespace, and the DSV mapping swaps Incoterm for Platnosc. So this is probably one piece of a wider restructuring.

The smallest fix that fits is to drop the qualifier and let normal member lookup find KonfiguracjaPropertyGrid. Renaming or re-plumbing the call would be more than is needed. I still need to check where the method now lives and that its signature still accepts (object, string, message service) and returns object. The explicit cast stays, and so does its InvalidCastException risk. A test should open the editor and confirm that a KodyAkcjiSkanowaniaOpakowan comes back and is assigned to the setting.